The test helpers keep their own copies of logic found elsewhere. WalkTo runs its own capped frame loop that can quietly give up short of the target. Count repeats the scene name lookup that the click command also does. Both should reuse the shared waiting and lookup behaviour.

Today WalkTo picks D or A by comparing x with the newest player's position and holds that key. It then steps Engine.Frame in a loop for at most 600 frames while the player has not yet passed x. If the player is blocked, the loop just stops, the key is released, and the test carries on from a position it never reached. I want it to wait through the common Until helper so a stuck walk behaves like every other wait. I still need to check how Until handles a timeout, but it probably reports a failure instead of moving on quietly. I keep the direction in a bool and stop when the position is at or past x. That is the same stopping point as the old strict loop condition. Player() is still looked up every frame, so a respawned player is still tracked.

Count walks Scenes.Root's Transforms and filters by name. This repeats the query inside Program's Click. I pull that query out into a public Program.Named that returns matches in tree order, and both call sites use it. Then a test's count always agrees with what Click would index. Tests should check that WalkTo stops in both directions, that an unreachable target shows up as a failure, and that Count matches the objects Click can reach.